Menu buttons and the help page buttons first appear at full white, as if highlighted. After they have been used, they settle to the grey they normally rest at. The first view should match: each button should start at its resting grey. The current help page's button should still show as selected (white), so the help screen shows which page is open.

Scene builds each menu button in MenuButton, and each of the four help page buttons in a loop, as a bare SpriteRenderer object. It never sets a colour, so the renderer starts at Unity's default white. The button actions (TargetButtonAction, TargetSelectorAction) probably only write a colour on hover, click or deselect, and they return a button to a light grey, 0xCC on each channel. Until a button is touched, it looks highlighted.

I'll keep that grey as one private static Color in Scene, called Resting. Each button's renderer gets it right after creation, before SetActive(false), so a button never shows white. I won't change the action classes to set their colour on enable. The scene builder already owns the other initial state, such as colliders and receiver settings, so this fits there.

The one case to watch is the selected page. PageButton0 should probably still end up white because the selector marks the current page, and that must override the resting grey. The test should pin both: PageButton0 white and PageButton1 the 0xCC grey once the help screen is open.